The tests for the status read buttons are split into two near-identical theories. One covers the ignition status button and the other the UPS mode button, and each repeats the same set-state, click and check-radio steps. I want them merged into a single data-driven test. The coverage should stay the same, and it should be clear that ignition looks only at bit 0 while UPS mode requires an exact value of 7.

Right now IgnitionStatusFollowsBitZero sets a state, clicks "button1" and asserts that radioButton1 or radioButton2 is checked. UpsModeIsOnlyForSeven does the same thing with "button25" and the UPS radio buttons. The two bodies differ only in the hard-coded button name. That duplication makes it easy for one copy to drift from the other, so I'll fold both into one theory and pass the button in as a parameter. Each InlineData row becomes button, state and expected radio. I considered a shared helper that both theories call. It would still leave two nearly empty methods, and one table reads better when someone adds another status button later.

The distinction that gets lost when the names go away is semantic. For ignition, "94 12 01" maps to radioButton1 and "94 12 fe" to radioButton2, so only bit 0 of 0x12 matters. For UPS, "94 10 07" maps to UpsModeUpsRadioButton, while "94 10 17" has the same low bits but maps to upsModeNormalRadioButton. That means equality with 7 is what is being checked, not a bit test. I'll keep all four cases exactly as they are and put a short comment above the theory recording both rules. No production code changes. Only the test code changes.